The Excel export code imports a bare `Excel` namespace, which does not resolve cleanly against the Office interop assembly. Its cleanup also hands `wExcel` straight to `ReleaseComObject` after killing the process. Excel export should build against the real interop namespace and finish cleanup without throwing.

At the top of the file, `using Excel;` assumes a root namespace called `Excel`, but the interop types live in `Microsoft.Office.Interop.Excel`. I point an `Excel` alias at that namespace so any existing `Excel.`-qualified references keep compiling. I also import the namespace itself for the unqualified type names this file probably uses. I still need to check for clashes between those unqualified names and names in System.Windows.Forms. Sibling files that used `using Excel;` get the same alias treatment.

In cleanup, `KillTargetExcleProcess(wExcel)` runs and then `Marshal.ReleaseComObject(wExcel)` is called unconditionally. ReleaseComObject throws if its argument is not a COM object, so I guard the call with `Marshal.IsComObject`. A null check alone would not cover that case. The Word and Excel release sites in the other files get the same guard for consistency. A test should confirm that the export still completes and that the kill-then-release path no longer throws.